MaintenanceSalesForm still refers to placeholder names that do not exist in the shared libraries. These include the base form CommonFormBase, AppDefinitions.genmLogKbn and the generic grid column IDs Col1 through Col11 and SpdHideFldLstIdx. The form should build against the real common form and definition modules. Its spread columns should carry names that say what each column holds, so the grid code can be read and maintained.

The partial class MaintenanceSalesForm is spread over several files, and every part declares Inherits CommonFormBase. All of them have to name the same base, so each part moves to FRM_COM01_001 together. In this file the header struct types LOG_FL as AppDefinitions.genmLogKbn. The reading code casts LOG_FL with CType to FKDef.genmLogKbn, so the field type has to follow to FKDef.genmLogKbn or that assignment stops matching. The other parts make matching renames: CommonDefs becomes Com01Def, SansyoDialog becomes FK05, DateFormatter becomes Com06, ControlDefinitions becomes CtlDef and MasterDefs becomes MstDef. Those are pure name swaps.

The ColumnId enum is the part that needs care. Col1 through Col11 become TypeCheck, Denpy_NO, Uriage_No, DATE_HEN1, NO, Hin_Cd, Hnnm, Irsu, Unit_CD, TANKA and Roots. SpdHideFldLstIdx becomes RowNO. I keep the member order and TypeCheck = 0, so every numeric value stays the same: the visible columns are 0 to 10, Count_Dsp and RowNO are 11, and Count_All is 12. This is only a rename, so spread layout and index arithmetic do not shift. I update the XML comment to the new names. Every other use of ColumnId.ColN or SpdHideFldLstIdx elsewhere in the project probably still needs renaming, and I have to search for them. A test or build check should pin ColumnId.RowNO = 11 and Count_All = 12, and confirm that LOG_FL still round-trips the Delete value.